The tank diagram control works, but its code is hard to read and maintain. The constructor builds each volume label through a throwaway local (label2, label3, label4Item…) before copying it to the field, the layout method uses meaningless names like num, num2, num3 and num4, the drawing code has font, font2, font3, font4 and sizeF, and numeric arguments are wrapped in casts they don't need. I'd like the code cleaned up so a reader can follow the layout and drawing logic at a glance. Rendering and label placement must stay exactly as they are now.

The constructor sets up ten TankLabel instances: the blank one and the volume labels from 1.8m³ to 20000m³. Each is built in a local, given its Anchor, Text and Position, then assigned to a field such as label1_8 or label20000. The locals add nothing and their names are confusing: label4Item ends up in label12, and label3 ends up in label4. I'll construct each field directly and set its properties on the field. The values stay the same: blank anchor (42, 42), the others (0, 0), and every Position (58, 54). The order of assignment also stays the same, so nothing that reads these fields later sees a difference.

In the layout method, num is the width inside the margins, num2 the height left after the top margin plus 18 and a further 10, num3 that width minus the 30 pixels kept clear for the tall layout's diagonal, and num4 a loop index. I'll rename them usableWidth, usableHeight, labelWidth and i, and update the existing comment that mentions num3. Each label's position stays marginLeft + labelWidth * i / volumeLabels.Count with y at usableHeight - 54. That expression must stay in integer arithmetic and in the same order, multiplying before dividing, so the truncation is unchanged. The Anchor formula and the blankLabel branch keep their current arithmetic and only change which names they read.

The casts are the one part that needs a real check rather than just renaming. In CalculateOutline, marginLeft, marginTop, diagramWidth and diagramHeight are used as ints; the layout method assigns their differences to int locals. So (float)(diagramHeight - marginTop) does the subtraction in int and then widens, and passing the int to the PointF constructor gives the same implicit conversion. RectangleF arguments built from diagramWidth - 6 and diagramHeight - 20 behave the same way. Label.Position is a Point, so the (int) casts on Position.X and Position.Y do nothing. In the white patch, the conditional mixes an int branch with a float branch (Position.Y - textSize.Width + 2 * offset), so the result is float either way, and 2 * offset is computed the same with or without the outer float cast. In TranslateTransform, the (int) truncation of textSize.Height / 2f is real behaviour, so that cast stays. Only the outer float wrapper goes. DrawString with label.Position.Y still picks the float x, float y overload through implicit conversion.

I'm not pulling the duplicated title and shape-name drawing in the MaximumTall and MaximumWide cases into a shared helper. The two branches may diverge, and this pass is about names. I'll give both branches consistent names, titleFont and shapeFont, and rename sizeF to textSize, so that the two cases read alike and can be compared easily later. Reusing titleFont in both cases is fine because each using declaration sits in its own block.

Nothing outside this file should change. The fields keep their names, and only locals are renamed. It would still be worth a quick search to confirm that no designer or partial-class code refers to the removed locals, which it probably doesn't, since they were method-scoped.

A test should check that behaviour is unchanged. After layout, for both MaximumTall and MaximumWide, each volume label's Position and Anchor should equal the values the current formula gives for a few control sizes, including one where labelWidth * i does not divide evenly by the label count. It should also confirm that blankLabel keeps its Text, Anchor and Position after construction. A rendered-bitmap comparison of the control, before and after, in both shapes with compactLabels on and off, would catch any float or int drift in the patch or the transform.